Several members of the Game17New root class have names that say nothing about what they do: the game-id field, the selected-dragon field, the free-game and jackpot coroutine factories, the recharged-frame handler, the gamble-leave call and the post-gamble chip sync. Readers of the partial class files and their callers have to look up each one. They should carry descriptive names, with behaviour left unchanged.

The root class is split over several partial files. It stores the game id in a string field named aso, read by _getGameId and written by SetGameId. The dragon chosen for the free game sits in asp, returned by GetCurSmallLevel and set by two setters. izm and izo build the FreeGameStartRoutine and JackpotStartRoutine enumerators. jbn turns a recharged reel cell into ShowFrameAniCell(reelX * 3 + reelY). jai sends the gamble leave, and izx resyncs chips from the server. Only the doc comments explain any of these. I'll rename them to _sGameId, _sSelectDragonName, RunFreeGameStart, RunJackpotStart, OnPlayRecharged, SendGambleLeave and SyncChipsAfterGamble, which fits the existing _s field prefix and verb-style method names.

This is a pure rename. Every reference has to move in the same step, or the build breaks. That means the StartCoroutine calls in the partials and each += and -= subscription to onPlayRechargedEvent, including the one wrapped in an explicit RechargedAniDelegate. Subscribe and unsubscribe must name the same method so handlers still detach. It also covers the Root.izx call inside the gamble routine state machine, the two jai callers in the leave/idle UI (the idle timeout and OnLeaveClick), and the doc comments that mention jai. asn and other odd names stay as they are for now. A compile plus a quick pass through free game, jackpot and gamble leave should confirm nothing changed.